SpineAniAutoDestroy has stray spaces between the mSkeletonAnimation field name and the following semicolon, assignment, comparison and member access. This is part of a wider tidy-up of the codebase. The file should read cleanly, with no change in behaviour.

In Start, the component looks up the SkeletonAnimation on its own GameObject and stores it in mSkeletonAnimation. If the lookup finds one, it hooks AutoDestroy onto state.Complete. If there is no SkeletonAnimation, nothing subscribes and the object stays, as the existing comment says. Every use of the field has an extra space after the identifier: in the declaration, the assignment, the null check and even before the dot in mSkeletonAnimation .state. C# accepts this, so the code compiles and runs. It is just odd to read and suggests a typo.

I only need to remove those spaces. The null guard, the event subscription and the comment all stay exactly as they are, so runtime behaviour is unchanged. Because nothing behavioural changes, no new test is needed. The existing behaviour, where the object destroys itself on animation completion and stays when there is no SkeletonAnimation, still holds.